The payment tests for issues 11 to 14 each build the same company data by hand. They insert banks into ODSC, payment methods into OPYM and PYM definitions into the user table through long INSERT strings, and they keep private copies of helpers such as Tomorrow, NewDir and Since. The copies have already drifted apart in columns and defaults. Changing one fixture means editing several test classes.

I want one shared place that sets up this payment data, with every payment test file using it. The tests must behave exactly as they do now.

In this test class, every test seeds its own data. Banks go in as raw ODSC inserts, sometimes with two rows in one statement. Payment methods are OPYM inserts whose column sets differ from test to test: one sets Active, one sets BnkDflt and DflAccount, one also sets U_WELRILIO_BStr. A private Definition helper writes a PYM row into @WELRILIO_BPYM, but it always derives the description as "format " plus the code. The delete step appears three times as an inline Within block: click the Col0 cell of a row, queue the message box answer 1, click item "5".

The issue 13 and 14 classes have their own copies of Tomorrow, the settings insert, the ODSC and OPYM rows and a temp-folder helper, with small differences. Issue 13 sets U_KELAR_PPDS, and issue 14 sets U_CALLAZA_OUT and the report settings. That duplication is what makes the fixtures hard to keep consistent.

I am moving all of this into a static PaymentTestData class and importing it with using static, so calls read Bank(h, ...), PaymentMethod(h, ...) and Definition(h, ...) just like the private helpers did. Inheritance from a base test class would also work. But the classes already carry a [Collection("program")] attribute and are otherwise independent, so static helpers are the lighter option. The class has a generic Insert that skips null values. That lets PaymentMethod take nulls for BnkDflt and DflAccount and reproduce the test that inserted only PayMethCod, Descript, Type and Active. It also keeps the difference between an empty string, which matters for the A-NOBANK method and must stay '' rather than becoming NULL, and an absent column. That distinction is the main edge case. The "no bank" test depends on empty strings, and other tests depend on columns being absent.

The shared Definition now takes the description explicitly, so the existing calls pass "format S01" and "format K01" to keep the same data. I still need to check that the shared version writes the same Code, Name, direction 'O' and CT 'T' as the old one. I also need to check that Bank accepts an optional swift, since issue 13 needs SwiftNum.

For OPYM, some tests need Active to be 'Y' and others left it out. I think the boolean parameter controls that, with false meaning the column is not written, but I need to confirm what the default is. The test with BStr 'S01;1100' passes false, null and that string, which matches its old insert, where Active was absent. The private Since helper goes away here because the shared class is expected to provide it. I have to confirm that, or the code will not compile.

The delete click sequence is UI-specific, so it stays in this class as a private Delete(list, m, row). Rows 1 and 2 are passed exactly as before, and the Within wrapper and queued answer are unchanged.

No new behaviour needs testing. The proof is that every existing test in issues 11 to 14 passes unchanged against the shared fixtures. The assertions that pin it down are the ones on exact database state: the BStr becoming "" after deletion, DFD marking of delivered definitions, and row counts. Issue 13 drops its local U_KELAR_PPDS value in favour of the shared settings row, so its tests must still pass with that.